In the sub-package build, the in-game resource update panel is still wired only to the game system's all-resource update manager. As a result, its update button, its reward display and its claim button act on the wrong manager in that build. The panel should work with whichever manager actually runs the update: the sub-package manager when it exists, and the game system's manager otherwise. The progress bar should also move while files download, not only when the update's state changes. When the reward is claimed, the received items should be shown the same way other claims in the game show them.

Today ResourceUpdatePanel reaches every piece of update logic through Singleton<GameManager>.Instance.AllResourceUpdateMgr. It subscribes Refresh to that manager's OnRewardStateEvent and OnReceiveRewardEvent. It reads that manager's RewardList, HasReward and AllResourceUpdateSuccessed. It calls that manager's ForceUpdate or ContinueForceUpdate, and its ReqReward. The sub-package build, however, runs the update through GameSubPackManager. In that build the panel therefore subscribes to, reads from and commands a manager that is not the one doing the work. The panel's progress also refreshes only on OnResourUpdateStateChangedEvent and the reward events, so during a download the count and the slider stay frozen until the state changes.

I will make the panel check for Singleton<GameSubPackManager>.Instance and treat a non-null instance as meaning the sub-package build. When it is non-null, the panel uses that manager; otherwise it uses AllResourceUpdateMgr. I could build a shared interface over both managers so the panel holds a single reference. That would reach into code outside this file, though, and the two managers only happen to share member names. A null check at each use point keeps the change local to the panel. The one value needed in several places is the reward list, so I will put that choice in a static RewardList property.

Awake has to subscribe to the right manager's events. OnDestroy has to unsubscribe from the same manager. It still needs to tolerate a GameManager or AllResourceUpdateMgr that is already gone at teardown, which is why the existing null guard moves into an else-if branch. The choice in both methods comes from the same singleton check, so it should match, assuming GameSubPackManager is not created or destroyed between Awake and OnDestroy. That singleton's lifetime probably needs a look.

For live progress I will also subscribe to ResourceUpdateManager.OnResourceUpdateProgressEvent and call Refresh from the handler. The handler ignores the byte and count arguments, because Refresh already reads UpdateSuccessCount and NeedUpdateCount. This means refreshing on every progress tick, which is cheap: two labels, a slider and a button. Related to this, the update runner now sets its state to Updating only after it has queued the downloads. That way a state-change listener sees the queued work, not an empty list.

The receive-reward event now goes to a separate handler. The handler refreshes the panel, opens PanelType.RewardPanel through UIManager, and, when OpenPanel succeeds, passes RewardList to RewardPanel.UpdateReward. Whether the reward list is still populated once the claim has been processed is an assumption I am making about both managers. If either one clears it before raising the event, the reward panel would show nothing, so this is worth checking.

Tests should run both builds. With a sub-package manager present, the update button should call the sub-package manager's ForceUpdate when the update finished successfully, and ContinueForceUpdate otherwise. The claim button should be visible only when that manager has a reward and all its resources are updated. Claiming should open the reward panel listing its items. Without a sub-package manager, the game system path should behave exactly as it does now. The existing update test is already being turned into a theory over the sub-package flag, and the same pattern fits here.